After a receiving plugin is registered with settings, IsPluginConfigurationAvailable for that plugin type still returns false. The check should be true when the plugin was registered with settings, and false when it was registered without any. Code that gates on this check currently never sees the configuration.

Right now RegisterReceivingPlugin<TImplementation, TSettings> passes the config to PluginImplementationRegistry.RegisterPluginConfiguration, which keys it by the settings type. IsPluginConfigurationAvailable<TCommunityPlugin> looks it up by the plugin type, so the two keys only match when the same type serves as both plugin and settings. I could change the availability check to look up by settings type instead. But it is generic only over the plugin and has no way of knowing which settings type belongs to it, and GetPluginConfiguration<TSettings> has to keep working by settings type. So registration should store the settings under both keys. That takes a registry overload that knows both TImplementation and TSettings, and that overload calls the existing one.

The edge case is a default null config. Storing null under the plugin type would make a plain ContainsKey check report true. The check should therefore require a stored value that is not null. Other registration paths that pass settings probably need the same treatment and are worth a look. The test should register EchoPlugin with settings and assert the check is true. It should then register FailingPlugin without settings and assert the check is false.